The viewport only sees a program's running state, period, max period and error code. It cannot see the program's X and Y force mask values, so users cannot watch or bind them. Those two values should be offered to the viewport and kept in sync.

The getter enumeration hands the viewport exactly four getters: isrunninggetter, periodgetter, maxperiodgetter and errorgetter. The update handler matches the incoming value source by reference against each getter and copies its GetInt() result into the matching property. XForceMask and YForceMask have no place in either spot, so the viewport never sees them and never refreshes them. Since xforcemaskgetter and yforcemaskgetter probably already exist next to the others, I only need to yield them and add two matching branches to the handler. The four-getters comment should say six.

The enumeration is fetched lazily, so after ResetGetters a new enumeration picks up the new getters with no more wiring. I still need to check that ResetGetters re-creates both force-mask getters and that the properties take ints. A test should check that the enumeration yields six getters, and that firing each force-mask getter updates only its own property.